Listing the sections of an INI file, or the key names in one section, silently drops entries once the names pass roughly the first kilobyte. Files with many or long names come back incomplete. Every section and every key should be listed.

Both the section-listing method and the one that lists a section's key names call GetPrivateProfileStringA with a null key or section. They then walk the returned zero-separated names up to buffLen. The key-listing method allocates `rep` as 65536 bytes, yet both calls tell the API the buffer is 1024 bytes. The API fills only that much, probably truncating the list, so names past the first 1024 bytes are never seen. The loop itself is fine, because it stops at the returned length.

The fix is to pass `(uint)rep.Length` instead of the literal, so the size given always matches the real allocation. I prefer this to swapping in another constant, because it stays right if the buffer size changes. The section method's buffer is declared above the call, and I still need to check it is large enough.

Tests should write files whose names clearly exceed 1024 bytes: 100 long section headers, and a section with 100 long keys. They should assert that all 100 come back.